When a popup is closed with Cancel, No, or the extra button, the before-close callback is always told the result was Ok. Code that hooks that callback cannot tell which button actually closed the popup, and may act as though the user confirmed. The before-close callback should receive the result that matches the button pressed, consistent with the result callback.

Right now CancelCallback, NoCallback and ExtraCallback each check _popupBeforeCloseCb and, if it is set, call it with PopupResult.Ok. That looks like the body of OkCallback copied into each handler without the argument being adjusted. Even the summary comment above CancelCallback states that it passes Ok, just like the No and Extra handlers. Each handler then reads mwin._popupCallback and calls PopupCloseCollection. The fix is to pass PopupResult.Cancel, PopupResult.No and PopupResult.Extra in the matching handlers. I also need to rewrite the Cancel comment so it describes the new behaviour.

I'm keeping the per-handler structure as it is rather than folding all four into one shared helper. The bug is just a wrong constant, and merging the handlers would widen the change without a clear need. I should still check whether any callers of the before-close hook depend on always getting Ok. A test should press each button and assert that the value given to the before-close callback equals the value given to the result callback, for all four buttons.